The shared game-constant enums (special orders, engagement strength and related order and status types) have been renamed to a consistent vocabulary. The input handling code still refers to the old members, such as AllIn and JammerCommunications, so the client no longer compiles. The input manager needs to use the new names so that right-click attacks and jamming orders keep working as before.

At present the input manager issues a right-click attack through OrderManager.Instance.Attack with GameConstants.EngagementStrength.AllIn. It also switches on GameConstants.SpecialOrders.JammerCommunications, JammerRadarDegradation and JammerRadarDistortion to pick the matching OrderManager jammer call. Those enum members have been renamed. Engagement strength now uses Lethal, and the special orders are JamCommunications, JamRadar and DistortRadar, the same names the unit code and iGUICode_Game now use. So these references no longer resolve. This is only a mapping fix: each old member gets its renamed counterpart and nothing else changes. The OrderManager method names stay as they are, so the case labels change while the calls underneath them (JammerCommunicationDegradation, JammerRadarDegradation, JammerRadarDistortion) keep the same pairing.

The mapping I need to be careful with is radar degradation to JamRadar and distortion to DistortRadar. If I swap them, the code still compiles but fires the wrong jammer. AllIn to Lethal is probably the intended equivalent, but I should check that against the enum definition. Other cases in this switch and elsewhere in the file may also use old names, so I'll let the compiler find them. A test should check that each special order reaches the correct OrderManager method and that a right-click attack sends Lethal strength.